The order type values across the trading code use long, inconsistent names (Limit, Market, Latest, Counter, Advance, AFAK, AA, BestPrice) that do not match the short codes traders know. Order types should go by the familiar abbreviations callers will write, such as LMT for limit and MKT for market. Adapters, converters, UI pickers and the adapter tests all need to build again, and their behaviour must not change.

The FIX adapter tests build their orders with Order(OrderType.Market) for the fill case, and with Order(OrderType.Limit) for the resting-then-cancel case and the order/asset query case. Once OrderType members are renamed, those references stop compiling, so the tests have to move to MKT and LMT. The UFX adapter tests, the CTP-style GetOrderType converters, the code that maps OrderPriceType '2' and '1', the F0/F1 mapping, SmartTradeControlHelper and the order-type button list all reference the old names too. The other order types get new names as well: LAST, CPT, OVER, MID and LINE. The picker's old AFAK, AA and BestPrice entries probably don't map one-to-one onto these new names, so each one still needs checking.

I'm renaming the members outright instead of keeping the old names as aliases, so that each order type has only one spelling. That means every caller breaks at compile time and gets fixed, and none is missed quietly. The tests should still show the same behaviour as before. A market order fills with Filled == 1. A limit order rests, is cancelled once, and then the second cancel is refused. Order and asset queries still return data after a limit order has been sent.